On the swimmer races screen, leaving and coming back causes several problems. The list can refresh more than once for each data change. Header counters and visibility flags keep updating views that no longer exist. The sort icon stops following the sort order after the fragment is hidden and shown again, or after it resumes. Tapping a race to open or close its lap and team times can animate the wrong way when the lap list was hidden for having too few laps. Each view's updates should stop when the view goes away. Sort updates should come back exactly once when the screen returns, and the expand animation should follow the race's own open or closed state.

The view setup subscribes with Observable.FromEventPattern to VmSwimmerRaces.PresentingFlatCollection.CollectionChanged, and that subscription is never kept or disposed. The view model is resolved from the service provider and probably lives longer than the fragment's view. Each time the view is recreated, another handler joins the earlier ones. Every collection change then calls NotifyDataSetChanged once per subscription, and the old subscriptions hold on to the closures they captured. I will keep the subscription in a CompositeDisposable field and clear it in OnDestroyView, so it ends with the view that created it.

The bindings have a related problem. OnDestroyView only calls _bindings.Clear(), which drops our references to the bindings but does not unhook them. A MvvmLight Binding stays attached to the source's PropertyChanged, so it keeps writing to TextViews and CardViews that belong to the destroyed view. I will call Detach on each binding before clearing the list. The same change belongs in the event races fragment, the meet list dialog fragment and the swimmers fragment, which use the same subscribe-and-forget pattern.

The header row adds to the leak. Each time it is bound, it creates about twenty new bindings for stats, awards, rankings, title and subtitle, plus their visibility flags, and appends all of them to _bindings. A rebind never removes the earlier ones. I will store these bindings on the view holder through holder.SaveBinding, keyed by the view itself. The title and subtitle each have a second binding on the same view, so their visibility bindings need their own string keys, "textViewTitleVisibility" and "textViewSubTitleVisibility", to avoid overwriting the text binding. I expect SaveBinding to detach whatever was stored under the same key, but I still need to check that in the holder class. If it only overwrites the entry, the old bindings would stay attached, and the holder-based approach would only hide the leak.

For the sort icon, OnHiddenChanged removes VmSwimmerRaces_PropertyChanged when the fragment is hidden, but it does not add the handler back when shown. OnResume does not attach it either. The code relies on OnCreateOptionsMenu to attach it, and that method does not necessarily run again on show or resume. So in both places I will remove the handler and then add it. Removing first keeps the handler attached once, even when OnCreateOptionsMenu has already added it. This is simpler than keeping a flag for whether it is attached.

The expand toggle currently picks the animation direction from pLaneLapTimeExpander.Visibility. The lap list can be hidden because there are too few laps, so its visibility is not a reliable sign of whether the item is open. Because the item flag has just been flipped, pres?.IsExpanded == false means the user is closing the item, and that branch gets the slide-up treatment. If pres is null, the comparison is false and the code takes the other branch, which I accept. The event races fragment gets the same fix using !item.IsExpanded.

Tests should cover several things. After the view is destroyed and recreated, one collection change should produce exactly one NotifyDataSetChanged. After OnDestroyView, changing UiPresentingStatsUp should not touch the old TextView. Binding the header several times should leave one binding per key. Hiding and showing, or pausing and resuming, should leave VmSwimmerRaces_PropertyChanged attached once, so a sort change updates the icon a single time. Toggling an item whose lap list is hidden should still animate in the direction that matches IsExpanded.